The discovery code in this file no longer builds against the updated core discovery library. The device-type flags and the device lookup helper have changed shape there, and the health-status and re-find logic needs to be brought in line so it keeps working as before.

Today this code re-finds a UDP device that has not been found yet by calling CallabexDiscoveryHelpers.FindCallabexDevice with the device cast to CallabexUdpDevice. It then skips the health query when the device's SearchType has no bits other than DiscoveryDeviceType.Projector. The core enum now uses Callabex-prefixed members such as CallabexProjector, CallabexVision and CallabexNoDevice. The lookup helper is probably generic now, because the other call sites pass the type explicitly. So neither line compiles.

I will pass CallabexUdpDevice as the explicit type argument, matching the other screens, so the result assigns straight back to foundDevice. I will change the mask to CallabexProjector. The bitwise check keeps its meaning, since a device whose search type is only the projector flag still returns 0. The null and cancellation early return with uint.MaxValue stays. A test should pin down that a projector-only search type skips the health query, while a combined vision-and-projector type does not.